The SmartCard challenge context class, like several other hand-written projections in Windows.Devices, can be disposed but has no lazy way to obtain its IDisposable interface reference. It needs one that is created on first use and is thread-safe, so that Dispose works without eagerly querying the native object.

Today the class in the Windows.Devices.SmartCards namespace exposes properties such as Challenge through its ISmartCardChallengeContext object reference. The disposal path probably depends on an IDisposable reference that is expected to be cached in _disposableReference. No helper creates that reference on demand, so the code that reads it (probably a `_disposableReference ?? ...` accessor) has nothing to fall back to. Sibling projections in SmartCards, WiFiDirect, Display.Core and PointOfService are getting the same kind of helper, with names that vary from file to file. I name mine MakeDisposableReference to match the other SmartCards file.

The helper calls NativeObjectReference.As with IID_System_IDisposable, publishes the result through Interlocked.CompareExchange against null, and returns the field. That return always gives back the winning instance, even when two threads race. I mark it NoInlining so the fast-path accessor stays small. I still need to check that the _disposableReference field and the accessor that calls this helper are declared and wired to the right name. A test should call Dispose and confirm the native Dispose is reached. It should also check that repeated or concurrent first accesses return the same reference.